When a sale is posted under perpetual inventory, the two cost lines land on the wrong sides: the inventory account is debited and the cost-of-sales expense account is credited. A sale should take goods out of inventory and recognise their cost, so inventory must be credited and expense debited. Fix the sides so sales ledgers and inventory balances come out right.

Right now, when InventarioPermanente is on, ContabilizarItems posts two cost lines after each sale line. The inventory line goes to StrCuentaDestinoInventario with StrIdCrDb set to debitoInv. The expense line goes to StrCuentaDestinoGastos with creditoInv. Both carry Math.Abs(NumCostoTotal). They balance each other, so nothing flags the error, but the direction is backwards for an ordinary sale. The summary comment repeats the same wrong rule, inventory debit and expense credit. The fix is to give the inventory line creditoInv, give the expense line debitoInv, and correct the comment to match.

I could swap how debitoInv and creditoInv are computed instead. But their names describe their meaning, and the reversal is probably already handled where they are set, so I'd rather fix the two places that use them. That keeps the meaning of the variables and leaves returns and adjustments flipping as before, though I still need to check that. The sale line, the Math.Abs on the amounts and the 0 passed to AsentarRegistroContable for cost lines all stay as they are. A test should post one item with value 100 and cost 60 and check the exact lines: sale account C 100, inventory C 60, expense D 60.